The shop basket request model's defaults no longer match the renamed enumerations. Its LanguageId default uses the old short German member name. Its DeliveryMethod default is DigitalTicket, while the client helper builds baskets with PrintAtHome. The model needs to compile and default consistently when clients omit these fields.

The model fills in defaults whenever the client leaves fields out. LanguageId falls back to LanguageEnum.De and DeliveryMethod falls back to DeliveryMethodEnum.DigitalTicket. The language enumeration members are being renamed to full names: the client helper now sets LanguageEnum.English where it used en_UK. So De has to become LanguageEnum.German, or the model stops compiling. For delivery, the helper's default parameter is DeliveryMethodEnum.PrintAtHome. I'm aligning the model default to PrintAtHome so an omitted field means the same thing on both sides. DigitalTicket is probably being dropped or renamed, but I still need to confirm that in the enum. The PaymentType default stays Stripe and Country stays Germany.

The EnumDataType attributes stay as they are. Other references to De or DigitalTicket across the solution still need a look. A test should deserialize a request with these fields absent and check that the model ends up with German and PrintAtHome.